The dictionary argument of the container's `Resolve` overloads has a vague name that does not say it holds the constructor values handed to a registered factory. The new Barcode AR wrapper classes rely on these overloads, so the argument name should say clearly what callers pass.

Today `Resolve<T>(IDictionary<string, object>)` forwards to the named overload with `DefaultName`. The named overload checks `name` with `ArgumentValidation.RequireNotNull` and looks up a factory in `Registrations` by `(typeof(T), name)`. It then calls that factory with the dictionary wrapped in a `ParameterDictionary`, and catches any exception that is not a `TinyIoCResolutionException`. The argument is called `parameters`. That name says little next to the wrapping `ParameterDictionary` and the many new wrapper classes that build one. I am renaming it to `paramsDictionary` in both overloads and in the factory call. Nothing else changes: lookup, validation, wrapping and exception handling stay as they are.

Because this is only a rename, the one risk is callers that pass the argument by name as `parameters:`. Those would stop compiling, so I still need to search the project for them. The wrapper classes I can see pass it by position. The single-argument `Resolve<T>(name)` overload still passes `null` through. Existing resolution tests should pass unchanged. One test should pin that the new highlight and annotation wrappers resolve their implementations when given a dictionary of parameters.